The setup project's folder is being renamed from 001_PelvotecSetup to Pelvotec.Setup. The test that runs the built setup program without the three values still looks in the old folder. Once the rename lands it will not find the DLL. Point the test at the new location so it keeps working.

Right now the test in SetupTests finds the setup executable by walking up five levels from AppContext.BaseDirectory. It then joins "001_PelvotecSetup/bin" with the build configuration, which it reads from the name of the tests directory's parent, and with "net10.0/PelvotecSetup.dll". Next it starts that file with dotnet exec and expects exit code 3. The setup project's folder is being renamed to Pelvotec.Setup, probably together with the solution entries and project references. After that, the path no longer exists, and the process either fails to start or exits with a different code.

The fix is to change only the folder segment of the combined path. The relative depth, the configuration lookup, the net10.0 target and the assembly name PelvotecSetup.dll all stay as they are. I still need to check that the renamed project keeps that assembly name and target framework, and that the tests build it next to themselves. If either changes, the path breaks again. The test should keep pinning exit code 3 for a run without the three values.